The VAT form 01 detail page misbehaves once client records get large or the page is reused. Entry IDs and address IDs above the 16-bit range make the page throw an overflow error, so those clients cannot be opened. When the form is cleared for a new entry, the primary address fields and their hidden address IDs keep the previous client's values, which can lead to saving against the wrong address. Data readers opened to fetch client details are also left open. The page should load any valid ID, clear completely, and release its readers.

Right now the page reads `EntryId`, `addressid` and `addressid1` from the first row of `dst.Tables[0]` with `Convert.ToInt16`, then stores the result in an `Int32` variable. The type of the variable doesn't matter, because the conversion itself throws an OverflowException once a value goes past what Int16 can hold. `masterSrNo` is already read from the same `EntryId` column with `Convert.ToInt32`, so the two lines right next to each other disagree. I'll switch `iEntryId` in both places and `HomeAddId` in both address branches to `Convert.ToInt32`. Int32 is the type the variables already declare and what `masterSrNo` uses. Going to Int64 would need changes further out, and nothing here asks for it. The empty-string check in front of the address conversions stays, so blank address IDs still end up as 0.

On readers: near the top, `obj0.GetClientDetail` returns an `IDataReader` called `cnb`. The code reads at most one row to set `Session["Status"]` and never closes it. Further down, another block uses `cnb` and fills `txtStatus` from it, and that reader isn't closed before the page moves on to the address tables either. If the data layer holds a connection per open reader, this probably leaks connections or causes an "open DataReader" error on the next command. I'll call `cnb.Close()` right after each block finishes with it. A `using` block would be cleaner, but the second use spans a larger section, and I'm not yet sure whether it's the same variable being reassigned. An explicit close at the end of each block is the smallest change that matches how the code is laid out. I still need to check whether any early return between the reader opening and these closes would skip the close.

The clear routine, the one just before `RemoveSession`, blanks the witness fields and the secondary address set (`txtBuilding1` through `txtMail1`). It never touches the primary set (`txtBuilding`, `txtFlatNo`, `txtArea`, `txtLocality`, `txtCity`, `txtPin`, `txtState`, `txtFaxNo`, `txtTel`, `txtMail`), and it doesn't touch `HdnAddId1` or `HdnAddId` either. The load path sets those hidden fields to the address IDs, using "0" to mean no address. So after a clear, a stale ID could make the save logic update an existing address row instead of inserting a new one. I'll blank the primary text boxes the same way the secondary ones are blanked and reset both hidden fields to "0". I'm using "0" and not an empty string because that's what the load path writes when there's no address.

Edge cases: an `EntryId` above 32767 must load without an exception. An empty `addressid` must still give 0 and skip the address lookup. Clearing after viewing a client who has both addresses must leave every address box empty and both hidden values at "0".

For tests, I want to load a record whose entry and address IDs are beyond the Int16 range and check that the page renders and `Session["MasterSrNo"]` matches. I also want to run clear followed by save and confirm a new address gets created rather than the old one being overwritten. Finally, a repeated page load should show that connections don't pile up.